When renaming a variable that a runbook's graphical conditions reference, a condition group with several matching children only renames the first match. The rest keep the old name and silently break. Every match in the group needs renaming.

Both rename visitors in these helpers handle GraphicalConditionGroup with condition.Conditions.Any(x => x.Accept(this)). Accept does two things here: it renames as a side effect and reports whether anything changed. Any short-circuits on the first child that returns true, so the remaining children are never visited. Those later references keep the stale name. The comparison visit already avoids this by combining its two sides with the non-short-circuiting m | m1, and the group handling should follow the same pattern.

I'll fold over the children with Aggregate(false, (changed, x) => x.Accept(this) | changed). Accept is written first in each step, so it always runs, and the non-short-circuiting | combines the results. Swapping in All or reordering with || would reintroduce short-circuiting. Nested groups recurse through the same path. An empty group still yields false. Both visitors need the identical fix. A test should build a group with two or more matching children, including a nested group, and assert that every one is renamed and that the result is true.